The audiometer's level mode is currently a single hearing-level value, so SPL, ear-level and TL-level modes cannot be selected or told apart. The mode set should be expanded to cover these, and the HUD channel labels should keep showing HL for hearing-level mode and SPL for every other mode.

The HUD handlers for channel 1 and channel 2 level-mode changes set the lower description label on the black display. They compare the incoming mode against LevelMode.HL: a match shows Resources.HL, anything else shows Resource.textSPL. The comment says that any mode other than HL shows SPL. The LevelMode enum is growing. Its hearing-level member becomes Db_HL with an explicit value of 0, and DB_SPL, EarLevel and TLLevel are added after it. Because of this, LevelMode.HL no longer compiles here. The calibration code has the same problem with its LevelMode.Hl check.

The fix is to compare against Db_HL in both handlers. I keep the binary ternary and do not switch on every mode, because only hearing level is meant to read as HL. So ear-level and TL-level modes probably fall through to SPL, which matches the existing comment. Keeping Db_HL at 0 should keep any default or persisted value meaning hearing level, though stored values still need checking. Other users of LevelMode across the project need the same rename. A test should confirm that Db_HL gives the HL label on both sides and that each of the three other modes gives SPL.